Four test classes each carry their own private helper that splits a Phone run's output into per-command screens, and the copies no longer agree. Two of them drop the echoed command line from each screen; the other two leave it in. Anyone writing a new test has to know which variant they are in, and an assertion on a screen's text can quietly mean different things in different files. I want one shared way to get "what each command printed, without the command itself," used by every test class, so that screens are cut the same way everywhere.

Right now the Home and Online tests each define a private Screens that splits on "\n> ", skips the part before the first prompt, and then cuts each piece at its first newline. That drops the echoed command and keeps a leading "\n". The two reader test classes have their own Screens that only splits and skips, so each of their screens still starts with the command text. The helpers are four near-identical copies, and the difference between the two kinds is easy to overlook.

The fix is to have one version that lives next to Last and Rows on the Phone harness, since those already turn raw output into something tests can check. I am making it public and static so call sites read Phone.Screens(...), like Phone.Rows and Phone.Last. I am going with the stripping version because it matches the doc comment already on the Home copy, and a screen should be what the app showed, not what the test typed. Keeping a private copy in each class is the obvious alternative, but that is exactly how the copies drifted apart.

Switching the reader classes over changes what their screens hold. Each screen now starts with a newline instead of a command such as "tap one 400 300". Most of their checks are Contains, Equal on Phone.Rows, or Phone.Shown, which probably do not care about the first line. Title is local to one of the reader classes and parses a screen, so it still needs a look to make sure it does not rely on the command being the first line. In Home, the exit-prompt test checks that screens[2] starts with "\nMessageBox", so the leading newline has to stay exactly as the Home copy left it. The cut also uses IndexOf('\n'), and a piece with no newline would make Substring fail. Every screen the harness prints probably ends in a newline, but this is worth keeping in mind.

Every call site in the four classes has to move to Phone.Screens, and each private copy has to go so nothing shadows or duplicates it. No new test is needed. The existing suites pin the behaviour down: Home's StartsWith on the MessageBox screen fixes the leading newline, and the reader tests' Title and Rows comparisons will show whether dropping the command line broke anything there. All four classes should pass unchanged apart from the call-site rename.